The local variable names in the string and file encryption helpers do not match what the variables hold. The stream that encrypts a string is called decrypStream. The output stream for an encrypted file is called inFile. The padded salt is saltBytes2. Two variables named as extensions actually hold a whole GUID-based file name. Anyone reading or reviewing this code is pointed the wrong way, which is costly in cryptographic code. The names should describe each variable's role, and behaviour and output must stay exactly as they are now.

I'm reading through the helpers in Aim.Security. GetProvider decodes the base64 salt. If the salt is shorter than 8 bytes, it copies it into a new zero-filled 8-byte array, and it hands whichever array results to Rfc2898DeriveBytes with 1000 iterations. That array is called saltBytes2, which tells me nothing about why it exists. The string-encryption method below it builds a CryptoStream with provider.CreateEncryptor() in Write mode and names it decrypStream. That name is wrong and also misspelled. It makes the method look like the decrypt path at a glance.

The file-encryption method has the opposite problem. The FileStream opened on encryptedFile with FileMode.Create is called inFile, even though it is the destination that csEncrypt writes into. The real input is already called fsIn. ProtectFileInPlace and UnProtectFileInPlace each build a string from Guid.NewGuid() plus the original file's extension, and then combine it with the file's directory. The two strings are called tempExtension and clearExtension, but they hold a complete file name, not an extension. None of this is a functional bug. It is a readability problem that invites the wrong mental model in exactly the code where a reviewer most needs to trust what they read.

My plan is to rename only. The new names are paddedSalt, encryptStream, fsEncrypted (which pairs with fsIn and csEncrypt), tempName and clearName. I considered restructuring while I'm here, for example wrapping the string-encryption streams in using blocks like the file method already does. I decided against it. A using block would move where disposal happens relative to outStream.ToArray(), and I want this change to be obviously behaviour-neutral so it reviews in seconds. Any structural cleanup belongs in its own change with its own tests.

Every rename is local to one method, so nothing outside the method can depend on these names. I still need to check that no new name collides with an existing local in the same scope. In particular, tempName must not clash with tempFileName, and clearName must not clash with clearFileName. The short-salt padding branch, the salt-or-FileSalt fallback and the key/IV derivation all keep their current logic and values. Only the identifiers change.

The same kind of cleanup belongs in a few sibling files. One typo, unaryExpressio, needs fixing in the expression helper. In the property-change helper, valueChanged is true exactly when the value did not change, so it should become sameValue. In the password helpers, hasLetters holds the generated password and r holds the letters-only pattern, and a plain SHA384Managed instance is named hmacSHA384Managed. The valueChanged case is the one that most needs care. Each use has to keep its negation exactly as it is, so the method still returns true only when the value actually changed.

Since nothing is meant to change in behaviour, the tests should confirm it. A string encrypted with a given salt and password should produce the same base64 output as before, and it should round-trip through decryption. The cases should include a salt shorter than 8 bytes, so the padding path runs. ProtectFileInPlace followed by UnProtectFileInPlace should restore the original bytes, and no temporary file should be left in the directory. For the sibling files, a property setter should still raise its events and return true only when the value differs.